On the title screen, nothing happens unless a gamepad is connected. Keyboard-only players cannot start a race, and Escape does not quit either. Any key, or a face button on a connected pad, should load the race scenes, and Escape should always quit.

Right now the launcher's Update reads Gamepad.current and returns at once if it is null. That early return also skips the Escape check and the any-key check. So on a machine with no pad, the keyboard is ignored completely. The title screen looks frozen, and Escape does not quit.

I am removing the early return instead of adding a separate keyboard path. The null guard moves into the start condition. Keyboard.current.anyKey still works on its own, and the four face-button checks only run when gamepad is not null. That matches the intent: the keyboard always works, and the pad works when there is one. Because of operator precedence, the && binds before the OR with the keyboard check, so the && only guards the pad checks. I am adding parentheses around the four face-button checks so the null check guards all of them.

The title test should cover three things:
- A west face button on a pad loads Main, start and the rest.
- With Gamepad.current set to null, a key press still loads the scenes without throwing.
- Escape quits.